Loading the clear data written after the ending does not work: it starts the player on map 17, but the game ships map files only for the world map, the village and the field, so that map cannot be set up. Loading the clear save from LOAD GAME should put the leader on map 17, let them walk there, and lead back to the village through its warp.

map_ptn_file_tbl is indexed by area, which is map_dat_tbl[map] plus place, the same count gctrl_map_idx_get uses. Right now it only has entries for area 0 (world map), 6 (village) and 12 (field). Map 17's first area is 94, so a lookup for it probably falls past the end of the array. I'm keeping the table a plain array indexed by area, as the other per-map tables are. That means padding areas 13 through 93 with nulls and putting map 17's files at 94, rather than switching to a lookup keyed by map. The null padding has to be counted exactly so the map 17 entry really lands at index 94. Map 17 has no encounters, so its zone slot stays "", like the world map and the village.

Other per-map tables need map 17 as well. map_escape_tbl gets an entry at 17 that forbids escaping. map_atr_file_table gets the shared file set there. map_over_ptn_tbl gets an empty list at 17. map_null_parts_idx_tbl is filled with -1 up to index 17. map_kabuse_start_tbl still has only three entries and needs a look. The clear-data test should go on to load slot 1 from LOAD GAME and check that the leader appears on map 17 at (6360,1920). It should then check that walking up moves the leader there, and that the warp five tiles left lands at the village's arrival point (1020,660).